A creature's gift is listed in its data with a chance, and the info window shows that chance. Today no agent ever receives it, because finishing a work never rolls for the gift. After a work, the agent who did it should get the creature's gift by its stated chance.

When a work ends in CreatureModel, the script gets OnFinishWork and OnWorkClosed, the overload gauge goes up, and then max observation may start. Nothing in that sequence looks at the creature's gear data, so the gift entry with its prob value does nothing in play. The natural place for the roll is right after OnWorkClosed and the overload bump, where the skill and its agent are still at hand. I ask metaInfo.GetGiftMakeInfo() for the gift. If it is non-null and skill.agent exists, I draw UnityEngine.Random.value and compare it against gift.GetProb(). On success I attach EGOgiftModel.MakeGift(gift.equipTypeInfo) to the agent.

A creature with no gift returns null and is skipped, and a null agent is guarded. A chance of zero can never pass the strict less-than. I don't gate the roll on observation level, even though the info window blocks the gift slot below its level. That mismatch is worth a second look. AgentModel's attach path updates the unit's gift display, so no view work is needed here. A test should pin a gift at prob 1 and at prob 0 and check that it attaches or doesn't.